The value-object codec classes import the type they convert under the generic alias _var. Anyone reading TemperatureChangedEvent_ValObjCodec, or any of its sibling codecs for GroupInfo, CapabilitiesChangedEvent, UsbProfilesChangedEvent, GroupConfig and the rest, has to scroll to the using line to find out which type the casts, the new expressions and the typeInfo registration refer to. The alias's comment also claims it is "the key point" in simplifying the utility classes, which explains nothing. The codecs should name the converted type directly, so each file reads on its own. Encoding, decoding and registration must behave exactly as before.

Right now each codec file has a using directive that binds _var to a fully qualified IDL type, here Com.Jalsarix.XerusKvm.Idl.radm.KvmDevice.TemperatureChangedEvent. Register passes _var.typeInfo to ValueObjectCodec.RegisterCodec. EncodeValObj casts vo to _var, and DecodeValObj either creates a new _var or casts the given target. That is legal C#, but _var gives no hint of the type, so the code inside each class reads the same in every file. The fix is to keep the alias and give it the type's own simple name, then rename every use.

Another option is to drop the alias and import the IDL namespace. That could clash, though. The codec lives in Com.Jalsarix.XerusKvm.JsonRpc.radm.KvmDevice, while the type lives in Com.Jalsarix.XerusKvm.Idl.radm.KvmDevice, and a namespace import could make names ambiguous in some files. An alias binds exactly one type, so it avoids that. An alias named TemperatureChangedEvent inside a class called TemperatureChangedEvent_ValObjCodec does not collide with the class name. I still need to check that no file has a local or member named like its alias. I also need to make sure the rename catches every use of _var, including registration and both cast paths, and that the alias comment is reworded in every file.

This is meant to be a pure rename, so the behavior stays as it is. That includes the existing throw when newReading is null, which is not part of this work. Many codec files share the pattern, so the same edit goes into each sibling, including GroupConfig, whose EncodeValObj writes nothing. For tests, a build with no new warnings is the main check. A round trip of each codec that compares the encoded JSON keys and the decoded fields would confirm nothing moved, along with a check that lookup by typeInfo still finds the registered codec.